Several dialogs whose header has a cancel icon each repeat the same setup. This covers the wand error, result item, unsupported action, resume and mini cow card dialogs, and the sorting report's animal dialog. Each one removes the title, centres the window, binding-inflates its layout, wires the header icon to dismiss and unwires it on destroy. The duplication makes these dialogs tedious to change and easy to get subtly out of step. The wanted outcome is one shared place for this header-with-close behaviour. Each dialog then supplies only its layout and whatever extra buttons it has, and the behaviour users see stays the same.

Today WandErrorDialog derives from BaseMvxDailogFragment and does all the setup in OnCreateView. It calls the base, requests WindowFeatures.NoTitle, sets centre gravity, binding-inflates wand_error_dialog, looks up header_cancel_image and attaches CancelImage_Click, which just calls Dismiss. OnDestroyView detaches that handler. The error dialog also wires its own action button, which dismisses and, when the view model asks, awaits ButtonAction. The same header boilerplate appears nearly word for word in the sibling dialogs.

I'll move the shared part into a generic BaseHeaderDialog<TViewModel>. Its OnCreateView does the title, gravity, binding inflate and cancel-icon wiring and returns the view, and OnDestroyView unhooks the icon. Subclasses give their layout through an abstract ResId property. I prefer this to a helper method each dialog calls, because the unhook in OnDestroyView would still be repeated and could be forgotten. Dialogs with only the header then shrink to one ResId override. In WandErrorDialog I keep OnCreateView only to take the view from base.OnCreateView and wire _actionButton, and OnDestroyView calls the base before detaching it. The _cancelImage field, its handler and the BindingContext using leave this file. The mini cow card dialog becomes a generic abstract base so other view models can reuse it, and it needs the same treatment.

To test, open each dialog and check that it appears centred with no title, that the header icon closes it, and that the error dialog's button still runs ButtonAction. Reopening a dialog after rotation should not double-fire the close.